Palworld string settings break when they contain a double quote or a comma. The generator wraps ServerName, ServerDescription, the passwords and the other string options in quotes but does not escape what is inside them. A name like Pal "Insel" therefore produces a broken OptionSettings line. On import, a comma inside a quoted value such as "Bauen, Kämpfen" splits the entry in two, so the value comes back cut short. I want these strings to survive a full generate-then-import round trip unchanged, with quotes and commas intact, so that users' server names and descriptions are not mangled.

Right now the Palworld generator writes each string option as ServerName="{value}" and so on. Nothing inside the value is escaped, so an embedded quote closes the string early. On the import side, SplitTopLevel only counts parentheses before it splits on commas, so a comma inside a quoted value cuts the field. The value parser then just trims surrounding quotes with Trim('"'). That strips quotes but never unescapes anything. Round-tripping works only for plain strings.

The fix needs both sides. In the generator I'll add a small helper that wraps a value in quotes after escaping backslashes first and then double quotes with a backslash. Backslashes have to come first, or the escapes I just added would get doubled. I'll route ServerName, ServerDescription, AdminPassword, ServerPassword, PublicIP, Region and BanListURL through it so every quoted field behaves the same. In the importer, SplitTopLevel should track a quoted flag. Inside quotes, a backslash skips the next character, a quote toggles the flag, and everything else, including commas and parentheses, is ignored. The value parser then drops the outer quotes only when the value really starts and ends with one and is longer than one character. It unescapes with a regex that turns any backslash-plus-character into that character. This is more correct than Trim('"'), which would also eat quotes that belong to the content.

Edge cases: an empty string comes out as "" and should import as empty. Unquoted values such as numbers and booleans must pass through untouched. An escaped quote must not flip the quoted state during splitting, which the skip handles. A value made of a single quote character is left alone because of the length check.

Tests should pin the generated text exactly, expecting ServerName="Pal \"Insel\"" in the line. A round trip with a name holding both quotes and a comma, plus a description with a comma and non-ASCII letters, should prove that splitting and unescaping agree. Separately, I'm also moving the ARK passwords into [ServerSettings], and I'll probably fix TamedDinoClassDamageMultipliers, which currently uses the taming speed value instead of the damage multiplier.